On the expenses master page, clicking the print master button after returning to the list, or after saving, does not show the printable expense list. The print area stays hidden. Users need the print master button to show the current expense list so it can be printed.

Two code paths in HM_Expanses return the page to its list state. One sits around the back/exit handling, the other after the edit controls are hidden. Both set Name, btnprintmaster and related controls to visible. Neither touches rptprint, so the print user control probably stays hidden once something earlier has turned it off. The print button then comes back, but clicking it has nothing visible to render into. I'll set rptprint.Visible to true at the same moment btnprintmaster becomes visible, in both places, so the button and its target always appear together. I'm choosing this over making the print click handler force rptprint on, because the list-state code already decides what is visible.

The new test defines "Print stock", goes back, clicks print master, and expects the page-path header followed by the item name in the HTML. That pins down that the list renders through the print control. The grid test now finds the row link by matching the text "Grain stock" instead of a fixed ctl02 id, probably because control ids can shift once rptprint renders.